The export item filter that decides whether a node displacement, internal force or deformation result goes into the export uses result type names that ResultType does not define, so it does not build. Each result kind should again be checked against its own selection.

Today the filter maps DisplacementInNodes0D to ResultType.FemNode, InternalForces1D to ResultType.InternalForce, and Deformation1D to ResultType.Deformation. It then asks loadElement.ResultType whether that type is selected. ResultType only has NodeDisplacement, InternalForces and Deformations, so none of those three references resolve. The selection switch elsewhere has the same fault in one place: it already uses NodeDisplacement and Deformations but still says InternalForce. I could add alias members to the enum to fit the old names. That would give two names for one value in the dictionaries that ResultTypeSelection is keyed by, so I rename the references to the enum's names instead, both here and in that switch.

The logic otherwise stays the same. A null ResultType on the load element still yields false through the `== true` comparison. Item kinds not listed still return false. A test should check each of the three item kinds on its own. It should be chosen only when its matching type is set through SetIsSelected, and not when only one of the other types is selected. It should also check that a load element with a null ResultType gives false.